The AutoCAD COM interop interfaces mark themselves and some members with type-library attributes written as bare numbers: 0x1040 for interface kind, 0x40 or 0x41 for member flags, sometimes as decimal 4160 with a short cast. Nobody reading the code can tell that this means "dual, dispatchable", "hidden" or "restricted and hidden" without looking the bits up. The files are also inconsistent with each other. I want these attributes to state their meaning through the framework's named flags, with exactly the same values, so that COM behaviour and binding do not change.

Every interop interface in this file carries a TypeLibType attribute built from the literal (short) 0x1040. Each Erase method is tagged TypeLibFunc(0x40). The GetEnumerator methods on the collection interfaces, IAcadBlocks and IAcadDictionaries, are tagged TypeLibFunc(0x41). The same information appears elsewhere in the project in different forms: (short) 4160 in some files, (short) 0x40 in others, hex in this one. The numbers are correct. But they are opaque, and the mix of spellings makes it hard to confirm at a glance that two interfaces are declared the same way.

To decode them: 0x1040 is the FDispatchable bit (0x1000) together with the FDual bit (0x40), and 4160 is the same value in decimal. On a function, 0x40 is FHidden, and 0x41 adds FRestricted (0x1) to it. That matches how these members are used. Erase is a legacy method that is hidden from browsers. The DispId(-4) enumerator is the standard _NewEnum member, which type libraries mark restricted and hidden. So the plan is to say this directly with TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and with TypeLibFuncFlags.FHidden, optionally combined with TypeLibFuncFlags.FRestricted. These enums live in System.Runtime.InteropServices, which the file already imports, so no new using is needed.

I considered declaring project-local constants such as a DualDispatch short. I am not taking that route. The attribute classes already have constructors that accept these enum types, and the framework enums are what anyone familiar with COM interop will recognise. A private constant would just be another name to look up. I also considered leaving the numbers in place and adding comments. Comments drift, though, and they would not fix the inconsistency between files.

The key constraint is that the stored values must not change. TypeLibTypeAttribute and TypeLibFuncAttribute each have a short constructor and an enum constructor. Both store the same bits in Value, so the metadata the runtime and tools see should be identical. I need to be careful that every OR reproduces the literal exactly. No interface should pick up an extra flag such as FOleAutomation, and no enumerator should lose FRestricted. Attribute order on each member stays as it is, and so do the DispId values, the MethodImpl options and the MarshalAs details, including the EnumeratorToEnumVariantMarshaler strings. The only thing that changes is how the flag arguments are spelled.

The same substitution has to be made in the other interop files. That covers IAcadEntity, IAcadExternalReference, IAcadGroup, IAcadRegion, IAcadRegisteredApplication(s), IAcadToolbars, IAcadTrace, IAcadUCS and the rest, so the whole project uses one form. Some of those files use the decimal 4160 or cast the function flag to short. Those need the same treatment, which is where a slip is most likely. Afterwards I should search the project for any remaining TypeLibType( or TypeLibFunc( followed by a digit or a (short) cast, and probably also for TypeLibVar, in case members with their own flags exist.

A reflection-based test should pin this down. For every interface in the AutoCAD namespace that has a TypeLibTypeAttribute, it should assert that Value equals FDual | FDispatchable. It should assert that TypeLibFuncAttribute.Value on each Erase is FHidden, and on each DispId(-4) GetEnumerator is FRestricted | FHidden. Ideally it would also compare against the numeric values 0x1040, 0x40 and 0x41, so that a future edit that quietly changes a bit fails loudly instead of only changing how the flags read.